Across the BLL report classes, the throwaway out variable passed to bllRowMapper.ZipTable is called just `p`. That name says nothing and doesn't follow the project's Hungarian-style prefix convention. It should be named consistently so the report methods read alike and meet the coding standard. Behaviour must not change.

In the delivery position method, the code declares `string p;` only so it can call `bllRowMapper.ZipTable(..., "DeliveryPosition", out p)`. The value that comes back is never used, and the method returns the clsZipFile directly. Other parts of the code use prefixed names such as tcStartclientcode, ldt, loTable and p_OutputType, and the out parameter appears to carry an output type. So I'll rename the local to lcOutputType: "lc" for a local character value, matching that purpose.

This is purely cosmetic. I'm not dropping the variable or changing the ZipTable signature, because that would reach into the mapper and its other callers. The same rename goes into every report class that calls ZipTable this way, including the multi-line getDataTable calls, so the codebase stays uniform. Nothing needs a new test; the existing build and report tests only have to keep passing.